The RectTransform anchor and pivot presets used by the stat sandbox graph views have names that follow no single scheme. One view writes Center and Right, another Middle and Stretch, another FULL and CENTER, and the bar graph uses compass letters like S, E and SW. Reading a call site, you cannot tell which corner or edge is meant without looking up the enum. I want every preset to read as a vertical position followed by a horizontal one, or as an explicit stretch description. All graph views should use these names and lay out exactly as they do now.

In this view, the graduation builder clears the children of thisRT through Del.Conditional. It then creates a "Units" container and a "Labels" container, both with RectTransformAnchorPosition.Center and RectTransformPivotPosition.Right. Each bar graduation gets the same anchor and pivot. Each label graduation gets BottomRight as its anchor and Right as its pivot. "Center" and "Right" don't say which axis they describe, and other views use different words for the same things: Middle, FULL and CENTER in the table and pie views, S, E, SW, VStretchLeft and HStretchBottom in the bar graph. That mix is the whole problem.

I'm renaming every preset to one vertical-then-horizontal form. Center becomes MiddleMiddle, Right becomes MiddleRight, Bottom becomes BottomMiddle. The stretch variants get explicit names like StretchFourCorners, StretchLeftCorners and StretchBottomCorners. BottomRight already fits, so the label anchor keeps it and only its pivot moves to MiddleRight. I could have kept the old names as extra aliases, but then call sites would keep mixing styles and the confusion would remain. A single spelling per preset is the point.

The enum definitions probably live in another file, and I still need to check them. Each renamed member must keep the exact anchorMin, anchorMax and pivot values of the member it replaces. If any old member is removed rather than renamed, every reference across the views has to move in the same change, or the build breaks. Bar, table and pie views all need it. The explicit offsetMin/offsetMax zeroing after the containers are created stays as it is.

While I'm in the Del helper, I'm making Conditional take its GameObject as this, turning it into an extension method. The existing Del.Conditional(x) calls keep compiling, and callers can also write go.Conditional(). This only works because Del is a non-nested, non-generic static class, and I should check that no other extension named Conditional on GameObject becomes ambiguous. For tests, the useful check is that each new preset name produces the same anchors and pivot as its predecessor. A graph built before and after the rename should have identical RectTransform values for the Units and Labels containers and their graduation children.